A few variable helpers misbehave. Exporting a variable file returns before the file is written, so reading it back right away can fail and write errors go unreported. Importing always returns the file's first entry and ignores the requested name. Resolving `{{ENV...}}` throws if an `ElviTorRoot` environment variable already exists. Config inputs should also render registered Mustache tags such as `{{#join}}` when the host supplies no compile functions. I want exports finished on return, imports by name (or `"*"` for the first entry), and a host-set `ElviTorRoot` respected. Tests should cover all of this.

Today `Vars.ToExportVar` serialises the chosen variables and passes the bytes to `File.WriteAllBytesAsync` without awaiting it. The method returns while the write may still be running, and any failure is lost. The tests work around this by spinning on an `IsCompleteJson` helper until the file parses. That hides the problem instead of fixing it. I will write the file synchronously with `File.WriteAllBytes`. Then the file is complete when the call returns and exceptions reach the caller. The spin-waits and the helper can go, and the tests can import straight after exporting.

`ToImportVar` loops over the file's entries but returns inside the first iteration no matter what. The `name` argument has no effect. I will return the entry whose key equals `name`, or the first entry when `name` is `"*"`. A file without a matching entry still returns null, and `complex_id` still plays no part. The tests export with `"*"` so that several variables end up in one file. They then import `city` and `price` by name and expect `"Oslo"` and `4`, and read `"hi"` from `s` next to the plain `n`. One thing to confirm: the one-argument `ToImportVar(path)` calls should still give the first exported value (the `tags` list, and `5` for `n`). That probably depends on the default name meaning "first entry", and I should check the signature rather than assume it. Importing a missing file must still throw.

The environment dictionary used for `{{ENV...}}` is filled from the process environment. After that, `ElviTorRoot` is added with `Add`. If the host or a deployment has already set that variable, `Add` throws and Mustache rendering fails. With `TryAdd`, an existing value wins and the current directory is only a fallback. To test this, I set `ElviTorRoot` to `/srv/root` and expect it in the rendered string. I clear the variable in a `finally` block so other tests are not affected.

For config inputs, `InputType.ToGetString` and `ToGetObject` should render registered tags like `{{#join tags}}` once `MustacheExt.initRegisterTags` has run and the manager has no compile funcs. The shared `FormatCompiler` is becoming internal so other code in the assembly can reach the compiler that knows those tags. When `ToCompileTextFunc` or `ToCompileConditionFunc` is set on the manager, the host's result must be used as is. The new test checks both cases: without the funcs `[{{#join tags}}]` gives `[a, b]`, and with them the text and `#` condition come back prefixed by the host.

There is also a small fix in the same area. The `NotKeywordRegex` lookahead excluded `#UI`, but the tag is written `{{#ui ...}}`, so lowercase use was not skipped. The SDK test now expects `{{#ui FlowVar.list}}` to give `a, b, c`. In the argument-compilation test I will use the arithmetic condition `price * 2` and expect `"8"`. The template argument `{{STATIC.city}}-{{price}}` stays at `Oslo-4`.

Other files change alongside this: the `ToExportVar` callers and the comments that described the fire-and-forget write and the first-entry import, which are now wrong. I should look for other code that relied on the old import ignoring `name`, since it may now get null where it used to get a value.